Some local variable names in the buy-count validation code are hard to read. One is a bare `i` that holds the remainder of the buy count divided by the minimum unit. Another is an unclear `fagflag`, which records whether the count matches the allowed limit string. They should get descriptive names so the checks are easy to follow and maintain. Behaviour must stay exactly the same.

The buy-count check parses `buyCount` with `Globals.SafeInt`. It takes the count modulo the minimum unit from `lblMinUnit.Text` and stores the result in `i`. If that result is above zero, it clears `txtBuyCount` and focuses it. The limit-check method normalises the full-width comma to "," and "~" to "-". It then sets a boolean when the user count falls inside any comma-separated range, equals a listed value, fits a single range, or equals a plain number, and returns that boolean. That boolean is called `fagflag`, which says nothing about its meaning and is an unclear, awkward name. So I'm renaming `i` to `remainder` and `fagflag` to `inLimit`, which is what the method actually answers.

This is a pure rename. Every read and write of the flag has to change together: the early `break` in the loop, each assignment to true, and the final return. A missed spot would not compile, which helps. I'm not touching the parsing, the inclusive bounds, or the other quirks. They are out of scope for a naming cleanup. The same kind of renaming is going on in the area/server combo-box code, where `city` and `l` become clearer names. No behaviour should shift, so the existing tests of the limit logic should pass unchanged. They should cover ranges, single values and comma lists.